On Mono, adding a column through the schema editor's public add method (which should behave like clicking the Add toolbar button) does nothing, because no row is added and ItemsChanged never fires. Resizing the list before it has both its columns can also fail. Both need to work under Mono so the custom-table wizard can be driven and tested.

Today the public add method calls tsbAdd.PerformClick() and relies on the toolbar's ItemClicked handler to commit any pending edit and raise ItemsChanged. Under Mono, PerformClick on a ToolStripItem raises no ItemClicked on the owning ToolStrip, so nothing happens. I'll call tsToolbar_ItemClicked directly with a ToolStripItemClickedEventArgs for tsbAdd, so it goes through the same path as a real click. A real click can't happen on a disabled button, so I keep that rule by checking tsbAdd.Enabled first. Adding a separate add routine would only duplicate the handler's logic.

elvItems_Resize sets Columns[0] and Columns[1] whenever Width is over 40. Resize probably fires during initialisation, before the columns are added, and then the indexing fails. I'll also require Columns.Count == 2 before resizing. A test should define several columns through the wizard's editor, finish, and check the resulting column names and types.